The game root refers to the orientation helper and to its own request-sequence step through short names that are hard to read: a one-letter enum for the whirl direction, a three-letter getter for it, and a three-letter method that runs after each turnover or change-bet request. Other scripts that react to orientation changes are moving to one shared, readable set of names for the direction type and its getter. This file should use the same names so the project builds and stays consistent, with no change in behaviour.

Right now, after sending a turnover request (sub-command 5) or either change-bet request (sub-command 10) through mn.bbb, the root calls this.ifr(). The name does not say what it does, but from how it is used it advances the logic sequence after a message goes out. In the canvas-adaptation routine, the owner reads the orientation with m_WhrilScp.mnp(). It compares the result with 0 before placing the horizontal coin and ingot roots, and with UIWhirlScp.a.Vertical before placing the vertical ones. The orientation scripts are moving to a single direction enum on UIWhirlScp and a named getter, so the old names here have to follow or this file stops compiling.

My plan is a rename only, not new wrappers or aliases. A thin wrapper that keeps ifr or mnp around would leave the unclear names in place and make two ways to do the same thing. So I point every ifr() call at the clearer sequence-increment name, and use the named getter and enum for the direction checks. The call order after mn.bbb and the early return true in the turnover path stay exactly as they are. The literal 0 comparison still compiles against any enum in C#, and it probably still means the horizontal value, so I leave it alone. I will check the new enum's ordering to make sure 0 is still horizontal.

Other callers of the old sequence method and the old getter elsewhere in the project still need a look. A test should check three things. A turnover or change-bet request still advances the sequence once. In each orientation, the adaptation still moves the correct set of roots. The project builds with no leftover references to the old names.